After an image export finishes, the export dialog stays open and disabled, and the only way out is to close it by hand. After a failed export it also stays disabled, so the user can neither retry nor change a setting. The dialog should close on its own once an export succeeds, and come back to a usable state after a failure.

Before the worker starts, the OK handler stores the settings and sets this.Enabled = false. When the worker finishes, it marshals back through toDialog.Invoke, which only disposes the wait dialog and nulls it. The failure branch, after XMessageBox.ShowError, does the same. Nothing ever re-enables the form or closes it, so it stays locked in both cases. The simplest fix goes in those Invoke callbacks: they already run on the UI thread, so they are the right place to touch form properties. On failure I set Enabled = true so the user can fix the path or try again. On success I set DialogResult = DialogResult.OK, which closes a modal form.

In the designer, btnCancel gets DialogResult.Cancel so the caller sees a consistent result. The order in which btnOk is added to the form's controls changes too. I should probably check how the caller uses ShowDialog's result. A test should check that a successful export closes the form with OK, and that a failed one leaves it open and enabled.